The grid's rendering code is harder to read than it needs to be. In the part that draws the active selection, the brush for the selection border and the fill handle is named as if it were charcoal, but its colour is the green accent (RGB 16, 124, 65). The shape-placement code also casts each EMU anchor offset to double even though the division already produces a double. I want these spots tidied so the names match what is drawn and the arithmetic reads plainly. Nothing on screen should change: shapes, the selection outline and the fill handle must render exactly as they do now.

When the grid draws worksheet shapes, it loops over `_owner._worksheet.Shapes` and works out left, top, right and bottom. Each edge is the start X or Y of its anchor column or row, taken from `ResolveColStartX` or `ResolveRowStartY`, plus that anchor's EMU offset turned into pixels by dividing by 9525.0 and multiplying by `_owner._zoomScale`. Each offset is cast to double first. Because the divisor is the double literal 9525.0, the division already happens in double for any integer or float operand, so the cast does nothing. I still need to check the declared type of `FromColOffsetEmu` and the other offset fields on the shape model to be sure. If one of them were decimal, dropping the cast would stop the line compiling instead of quietly changing the result, so the build would catch it. The freeze-pane comparisons and the minimum size of 4 in `rectW` and `rectH` stay as they are.

In the selection drawing, the translucent fill still appears only when the selection covers more than one row or column. The outline is a 2-pixel pen, and the fill handle is a 7 by 7 square centred on the bottom-right corner with a white 1-pixel border. Both use one brush, `charcoalBrush`, and its colour is the same green as the translucent fill, whose RGB is (16, 124, 65) at alpha 28. The name is misleading and invites someone to "fix" the colour to match the name. I'll rename it to `mainGreen` and keep the two uses as they are: one brush for the border and the handle, the same colour, pen widths and rectangle.

I considered pulling the green into a shared static brush or a theme resource, since the same RGB appears twice here. That goes beyond a readability pass and touches lifetime and theming questions, so I'm keeping the local variable and changing only its name. For the same reason I'm not rewriting the EMU-to-pixel conversion as a helper.

Since nothing is meant to change in behaviour, what to check is sameness. Shapes with non-zero offsets, both inside and outside the frozen rows and columns and at a zoom other than 1, should land on the same pixel bounds as before. The selection border and fill handle should keep their colour and geometry. If there is a rendering or snapshot test, it should pass unchanged; if not, a check on the computed shape rectangle for a known anchor and zoom would pin the arithmetic down. Other files in the project may be getting similar tidying, and those need their own look.